The chest dialogs name their free-inventory-slot count `restspace`, which reads poorly and hides what the value means. Give it a clear, consistent name in both chest dialogs so the space check and the shortfall message are easier to read and maintain.

In ChestDialog, a local called `restspace` holds capacity minus current item count. The chest opens when that value is at least 2. Otherwise the dialog computes `neededInventorySpace` as 2 minus that value and shows the CHEST_NEEDS_INVENTORY_SPACE alert. PremiumChestDialog does the same against a threshold of 3. The comments already speak of "free space", so the name `restspace` is the odd part. It is probably a literal rendering of "espacio restante". I'm renaming it to `freeSpace` in both dialogs rather than pulling the check into a shared helper. The goal is readability, and a helper would change structure beyond what is asked.

This is a pure local rename. The thresholds, the item deletions, the alert text and the error sound all stay exactly as they are. The one thing to get right is changing every use: the declaration, the `>=` comparison and the shortfall subtraction. Otherwise it won't compile. No new behaviour needs a test. At most, existing checks should keep confirming that 1 free slot reports 1 needed for the normal chest and 2 needed for the premium one.